When a pending operation is stamped, the book row is marked as generated and gets the UUID of its comprobante. The series and folio that the comprobante was issued under are not saved anywhere. Users looking at a generated operation cannot tell which folio it received, and the series' folio counter moves on with no trace on the row. The header row should also keep the comprobante's series and folio. Books that lack those columns should still work. The folio number should also be read back when the operation is loaded.

Today `UpdateStatusGenerado` resolves the book's header table through `CLS_MAESTRA.GetHeaderTableName`. It sets `IsGenerated = 1` for the row whose `NUM_DOC` matches the operation id. Then, only when a UUID was passed and the header table has a `UUID` column, it runs a second update that writes the UUID. That check works by querying `select * from header where 1 = 0` and inspecting the column collection. The row mapper reads `UUID` back but has nothing for a folio number. The list of operation columns that can be added to a book's header table has `IsGenerated` and `UUID` but nothing for the series or folio. So even if the business layer knew the folio, there would be no column to put it in and no code to write it.

The business layer that does the stamping already has the comprobante in hand. It calls `serieBAL.SetNextFolio`, fills `UUID` from the timbre and sets `BookId`. I am adding `FolioSerie` and `FolioNumber` from `comprobante.FolioSeries` and `comprobante.FolioNumber` to the operation before it calls `UpdateStatusGenerado`. The DAO can then take both values from `OperacionInfo`, the same way it already reads the id and book, so the method signature stays as it is.

Rather than copying the UUID branch twice, I will query the header schema once and hold its `DataColumnCollection`. Then I loop over three name/value pairs: UUID, FolioSerie and FolioNumber. Each pair is updated only when its value is non-empty and the column exists. This keeps the old rule for UUID: an empty UUID or a missing column still writes nothing. It also applies the same tolerance to books created before the new columns existed. The column name is put into the SQL text with `String.Format`, but it always comes from the fixed names in the loop, while the value still goes through the `@p0` parameter. One small change in behaviour: the schema query now runs even when no UUID is passed. That costs a round trip, but that call was already being made on the path that has a UUID.

For books that should carry the new data, I am adding `FolioSerie` and `FolioNumber`, both `nvarchar(50)`, to the column definitions that the header-upgrade routine uses to add missing columns. They sit next to `UUID`. The folio is stored as text, not as a number, so it matches how the UUID is stored. It also holds whatever the comprobante reports without conversion.

When reading, I map `FolioNumber` with `Column(Row, "FolioNumber")?.ToString()` rather than with `Text`. That way an absent column or null value probably comes through as `Nothing` instead of being turned into something else. This depends on what `Column` returns for a missing column, which still needs a look. I do not add a mapping for `FolioSerie` here. Whether it is already filled elsewhere on load should be checked.

Edge cases: one update per field means a failure in a later write would leave `IsGenerated` already set. That was already true for the UUID write. A comprobante without a series leaves `FolioSerie` untouched, not blanked. The test should stamp a pending operation with a freshly generated CSD. It should then assert that the header row has `IsGenerated` set, carries the timbre's UUID, and stores the comprobante's series and folio. It should also check that the series' next folio has advanced. Together these pin down the whole path from the business layer to the row.